On the list-style drop-down component, enum-typed parameters such as DropDownButtonPosition, DropDownOpenMode, FilterMode, SelectionMode and the scroll-bar visibility options do not read back what was assigned until the component has rendered. If I set SelectionMode in markup or code and read it in OnInitialized or OnParametersSet, I get the built-in default instead of my value. That breaks any logic that branches on these parameters early. Each getter should return the assigned value whenever one exists, and fall back to the fixed default only when nothing was assigned and the component has not rendered yet.

Every enum getter in this class has the same shape. If Rendered is true, it reads the stored string with GetPropertyValue<string>, prefixes it with the enum type name, and looks the key up in BaseComponent.EnumMapping. Otherwise it returns a hard-coded default. The pre-render branch never checks whether a value was assigned, so a set followed by a get before the first render hands back the default. The comment on DropDownButtonPosition states this intent: before the first render, a fixed default is returned instead of the stored value.

The cause is that Rendered is used as the only signal for whether there is anything worth reading. But a value assigned through the setter is probably held on the component before any element exists. The real question is whether a value for that key is present. So I am widening each condition to Rendered || HasPropertyValue("<name>"). After render nothing changes. Before render, an explicitly assigned value is mapped and returned, and an unassigned property still gets its default.

The alternative the code suggests is to drop the Rendered check and always call GetPropertyValue. That would try to map a null or missing string before render and throw from the EnumMapping lookup, since the comments already say an unknown key raises KeyNotFoundException. Keeping the fallback and adding a narrow presence check avoids that. It also keeps the defaults where they are. The sibling components get the same condition for their enum getters, so the behaviour stays consistent across the library.

There are edge cases to check. The first comment warns that enum mappings may not be registered before the first render. If EnumMapping is filled lazily, a pre-render lookup on an assigned value could still fail, so I need to confirm when it is populated. I also need to confirm that HasPropertyValue returns true only for values the user assigned and that it does not trip on defaults. The setters should store the same browser-form strings the mapping expects, for example "overlay-top" for OverlayTop. FilterMode and IncrementalSearchMode share strings like "contains", so the type prefix has to stay correct in both getters.

I am applying the change to every enum getter in the file: DropDownButtonPosition, DropDownOpenMode, DropDownPosition, FilterMode, HorizontalScrollBarVisibility, IncrementalSearchMode, ItemMeasureMode, LoadingIndicatorPosition, ResizeMode, SelectionDisplayMode, SelectionMode and VerticalScrollBarVisibility. The comment above DropDownButtonPosition needs rewording so it says the default applies only when no value was assigned. Any other comment in the file that still promises the old behaviour should get the same fix.

A test should create the component without rendering and check three things. First, it should assign a non-default value to each enum property and assert the getter returns it, for example SelectionMode set to something other than its default, or DropDownPosition set to OverlayTop to exercise a hyphenated key. Second, it should check that an unassigned property returns the same default as before. Third, it should set IncrementalSearchMode and FilterMode to the shared "contains" member and confirm each comes back as its own enum type. After a render, reads should still resolve through the element's value as they do now.